When a caller registers for CASL BIOS events for the first time, an event that arrives right after listening starts can be dropped, because the caller's handler may not be attached yet. Events arriving immediately after registration should reach the caller's handler reliably.

Right now, inside the `!bIsWmiEventRegistered` branch, the code fires off `Task.Run` to call `WMIHelper.StartBiosEventListeningAsync` with `WmiNotificationHandler` as the callback. Only after that does it add `eventHandler` to `CaslEventHandler`. The task isn't awaited, so listening can begin on another thread before the subscription happens. If a notification comes in during that window, `WmiNotificationHandler` probably raises `CaslEventHandler` while it has no subscriber for this caller, and the event is lost. The fix is to attach `eventHandler` to `CaslEventHandler` before starting the listening task, so the subscriber exists before any notification can arrive.

I'm keeping the fire-and-forget behaviour and the unconditional `bRet = true`. Awaiting the task would change the method's contract, which is outside this fix, and the existing comment already says a listening failure isn't surfaced here. Nothing else needs to change. A test would use a listener that raises an event immediately on start and check that the registered handler receives it.